The control bar has two problems. Its button for opening the settings screen does nothing when clicked. Also, the alert dialog and screen-saver wake-up fire for log lines whose action is set to a notice popup, when they should fire only for lines marked to raise an alert dialog. Users need working settings access and alerts that match their configuration.

In ControlBarForm, when the deter-alert button's Tag is not "1", the loop over logInfoList cancels the screen saver and wakes the game window for any line whose CallAction has NoticePopup set. That is the wrong flag. The dialog that collects lines until it is clicked belongs to the AlertDialog action, so I check CallAction.AlertDialog instead. The Nothing guard on CallAction stays as it is. How NoticePopup lines are handled elsewhere still needs a look, so that switching flags here does not leave them without any handler.

OpenConfigToolStripButton has no Click handler, which is why it appears dead. The settings screen runs on its own thread, so the handler only calls TaskTrayHandler.ConfigFormShow, which sends it a message. I do not create or show a form from the control bar's thread. This is the same way WindowSelectorButton hands off work by message. A test should pin down two things: a line with only NoticePopup set does not open the alert dialog, and a line with AlertDialog set does.